Worn equipment doesn't feed into the character's stats. The stats should include each equipped item's bonus, scaled by its enhancement level and grade, and match the numbers the equipment panel shows. The five-element (wuxing) bonus has no stat table yet, so it should contribute nothing for now and not break the stat refresh.

The stat refresh, which GetEquipsInData calls through AllPros after equipping, needs per-kind equipment totals in proNumsOfEquips and wuxing lists in wuxingProKinds and wuxingProNums. Nothing fills them yet. I'll reset proNumsOfEquips to 26 zeros, one slot per property kind. Then, for each non-null entry of playerData.equips, I'll add its itemProNum times (1 + GetQhUp(equipsQh[i]) + equipsGrade[i]*0.25), floored, into the entry at itemProKind. Flooring each item keeps the totals equal to what the panel displays. Clearing and refilling on every refresh means swapping an item can't leave an old bonus behind.

For wuxing there is no mapping from element to stat yet. So the safe behaviour is to clear both lists and add nothing, rather than guess values. Edge cases are empty slots and itemProKind staying under 26. A test should equip an item at a known grade and enhancement level and check the floored total, then swap it and confirm the old bonus is gone.